Several screens in the mobile app wrap values that already have the right type in needless conversions or casts. Examples are Convert.ToDateTime on DateTime fields, casts on typed list elements, and ToString on a string. This noise hides the paging logic and invites doubts about what types the fields really are. The code should read plainly with no change in behaviour.

In this softpin list, LastRecordRetrived compares the last-appearing item's OrderDate against m_DtLast through Convert.ToDateTime. The loop that loads a page also sets m_DtLast via Convert.ToDateTime(item.OrderDate). The direct assignment and comparison I plan only compile if OrderDate is already a DateTime, so I need to confirm that on SSSoftpin. If it is, the conversion is a no-op and can simply go. Keeping it suggests OrderDate might be a string that needs parsing, and that misleads anyone reasoning about the <= cursor check.

I'm doing the same cleanup across sibling screens: the transaction list's Time and the insurance history's DateTime comparisons, the redundant casts on already-typed list elements, and a string being wrapped again in a cast or ToString. Behaviour should stay identical. The "<=" here and the "==" in the other screens are left as they are. A test should pin down that paging still fetches the next page when the last-appearing record's date is no newer than the oldest loaded date.